Two menu problems need fixing. On the web player the main menu shows a Game Center button, which only belongs on the iPad; the App Store link should appear there instead. Also, after playing a Desert level and going back to level select from the pause menu, that level loses its world number. Reopening it should still load "2-1" and show "2 - 1".

In MainMenuGUI, the level-select setup walks Director.worlds and picks the one whose title matches Director.currentWorld.title. It sets current but never updates worldNumber. So when I come back from a level through the pause menu, worldNumber probably still holds an older value, and the orb label and the level it loads use the wrong world. I want to set worldNumber from the matched world's position, Director.worlds.IndexOf(w) + 1, in the same place current is set. That way the two cannot drift apart, and I don't have to track the number separately in the pause path. The Game Center button is drawn on every platform. I'll put a check for Application.platform == RuntimePlatform.IPhonePlayer before GUI.Button, so on other platforms the button is neither drawn nor clickable.

To test the Desert path, the harness has to drag the world icons sideways. I'll give the host's touch command an optional horizontal delta, passed through to Engine.Touch with a default of 0, and add it to the help text. Engine.Touch still needs a look so it accepts that argument. The test should check several things. A -700 drag brings the second icon fully on screen. Level 2-1 shows "2 - 1" on first entry and again after going back through levelSelectIcon, and loadedLevelName is "2-1". A restart as WindowsWebPlayer shows appStore and not gameCenterButton.